When a promise wrapped by the screen-locker extension is rejected, the screen stays locked. Only a successful promise releases the lock. Both the plain and the value-returning variants should unlock on failure as well, and the rejection should still reach callers.

Each extension calls ScreenLocker.Lock() right away and chains ScreenLocker.Unlock() onto the promise. The non-generic overload unlocks only in the resolve callback. The generic one also unlocks only on resolve, then hands the value back. The comment on the non-generic overload even says a rejection passes through without unlocking. So any failed operation leaves the UI locked, probably for good, because nothing else releases that lock.

The fix is to give Then a rejection handler in both overloads. For the non-generic overload, I unlock and rethrow the exception, so the returned promise stays rejected. For the generic overload, I use the two-callback form that returns promises: resolve with Promise<T>.Resolved(x) and reject with Promise<T>.Rejected(ex), both after unlocking. That keeps the value and the error intact for callers. I still need to check which Then overloads the promise library offers and how it treats a throw inside a handler. Tests should check that the lock is released on both resolve and reject, that the rejection still reaches callers, and that the resolved value comes through unchanged.